The order-document form that builds the employee list for a document no longer compiles against the shared data-model library. The filter-operation and update-type values it uses don't match what the library offers, and two short type names it relies on are now ambiguous. The sibling order-document forms have the same breakage. I want the form to build again and keep behaving as before: it should filter employees by department and position with an exact match, insert each selected employee, and advance the progress bar after each one.

Today the form sets the department and position filters with `SqlOperations.Equals`. That is not an enum member at all. It resolves to the `Equals` method every type inherits, so assigning it to `SqlOperation` cannot work. The save loop calls `UpdateData(UpdateType.onWrite)`, and `onWrite` is probably not a member of `UpdateType` either. The sibling forms use other spellings again: `Equal`, `BY_INSERT`, `Insert`, `MoreEqual`, `LessEqual`. It looks like the library settled on one naming set: `EQUAL`, `INSERT`, `GREATEOREQUAL`, `LESSOREQUAL`. I'll move this form onto those names rather than add aliases in the library, so every form agrees.

Besides the enum names, `ProgressBar` and `ComboBoxFunctions` no longer resolve cleanly. Probably another imported namespace, such as ExtendedComboBox or a Talnovio one, now exposes a type with the same name. I'll fully qualify the field as `System.Windows.Forms.ProgressBar`. For the helper I'll add a using alias pointing at `Talnovio.SystemFunctions.ComboBoxFunctions`, since it is called in many places and an alias avoids touching each call. The other order-doc forms and the recruitment form need the same alias. Some of them also need the constructor to accept `IManagerCoordinationSystem` and the `out` form of `createDataSourceForTable`, and I'll handle those where they occur.

Behaviour must not drift. The filter only applies when `idd` or `idp` is non-empty. Each employee is still written and applied on its own, so rows saved before a failure stay in the database. A test should confirm the project builds, that filtering by department and/or position returns only matching employees, and that each selected employee produces one inserted row with the progress bar stepping once per row.